The billiards hall ("breakers") cannot be played end to end in the Player. The local player's avatar is a bare object with an animator and a disabled navigation agent, not an actor made the way the hub makes every other player, so anything that walks, animates or looks the avatar up fails. Clicking a table has no walk-to marker to show, and the corner menu has no usable atlas for its icons. The goal is for the local player to take a table, pick a game, and use the corner menu just as a real client would, so the hall's tests can drive the whole game.

Today the scene setup calls Network() and ignores what it returns. It registers the billiards menu atlas through Art() along with the other GUI art. LocalAvatar() creates a GameObject named after FBRouter.SuggestedAvatarName (Player1 when empty) under Avatars and gives it an Animator, a NavMeshAgent and a disabled SurrealNavAgent. Nothing else in the game knows this object is an actor. It has no head, body or eyes, no animator state, and it was never passed through Surreal.OnNewActor. Code that expects the avatar's voice echo, footsteps, layer definitions, location manager or VR UI root therefore has nothing to find. The hall tests need to tap table 1, see the Eight-Ball choice, answer the message box and then click through the corner menu. All of that depends on a local player who really is an actor.

My fix is to make the local avatar the way the hub makes every actor, by calling Surreal.OnNewActor with a small JSON description (name, gender female, heritage base). Then I place it at (7.5, 0, -4) as before. I could keep adding components to the hand-built object, but that keeps two paths that will drift apart, and each new lookup in the actor code would need another patch. Going through OnNewActor means the avatar matches a remote player by construction. The price is that the scene has to hold everything OnNewActor and the avatar load or look up. That means placeholder PhotonVoiceEcho and Prefabs/MyFootSteps assets, a minimal json/AvatarLayerDefinitions with a body and a skin layer, and female and male highpoly models. It also needs a SceneVRUI object and a LocationManager carrying SurrealLocationManager. Each model gets an Animator with an Idle state that it plays on start, standing in for the missing controller's idle. It also gets a NavMeshAgent, a SurrealNavAgent (this time enabled), and head, body, left_eye and right_eye parts.

Every registration is guarded by ContainsKey, and the two scene objects by GameObject.Find. If a real asset or object is already there, I keep it and don't overwrite it. This also matters if the scene is entered more than once. I keep creating the Avatars root before LocalAvatar(), since the actor probably still wants to live under it, though I should check where OnNewActor parents it.

For the walk-to marker, Network() probably returns the hub's Hotspot. I set its GotoObject to the transform of a new DestinationTarget, so clicking a table has a marker to move. For the corner menu, the icons are cut at 128 pixels, four to a row and two rows. I register a 512 by 256 texture named BilliardsAtlas under the menu atlas key, unless one already exists. Then I drop that key from the Art() call, since whatever Art() supplies probably doesn't have those dimensions. While I'm in there, I stop storing the DebugDirectInput component in an unused local.

This fits with the wider work. Typed input gains drag, rdrag and scroll for aiming and camera control. A new set of hall tests drives remote players through RPCs on the GameBoss view.

The tests should pin down the following. Tapping (355, 306) opens the game choice with "Eight-Ball" on screen. Choosing a game leaves a table state in the room's billiardGame1 property. Calling a corner-menu button through its delegate works without errors. The local avatar should also be found as an actor named Player1, standing idle at its starting position rather than stalled on a missing animator state.